Catalog items read from a sheet currently keep their quantity as a fractional number. Quantities should be whole counts instead, with a fractional cell value rounded to the nearest whole number, so that items show and carry clean integer quantities.

Right now the row constructor parses the quantity cell with ToDouble and stores it in a double Quantity property, so a value like 2.6 stays fractional. I want Quantity to be an int. ToDouble stays the parser and its result gets rounded, not truncated, so 2.6 becomes 3 and not 2. Math.Round uses banker's rounding by default, so 2.5 becomes 2. That is probably fine for counts, but it should be written down. An empty or non-numeric cell depends on what ToDouble returns; if it returns 0, the quantity is still 0. Very large values could overflow the int cast.

Price remains a double and is untouched. Any code that reads Quantity as a double, such as arithmetic, binding or serialization, still needs a look once the type changes. A test should check that 2.4 and 2.6 round to 2 and 3, that halves follow the Math.Round default, and that an empty cell gives 0.